When a fixed meta data entry is edited in the edit window while the select window's grid still holds that row in its own edit, clicking OK looks successful. The change never reaches the database on save. It should: an edit the user accepts must persist whatever the grid did to the row first.

The FixedMetaData wrapper writes Name and Content to the underlying row only when the value actually changes, so rebinding the same value does not mark the row modified. When frmSelectFixedMeta's grid ends a cell edit, it writes the value back through the row's DataRowView. That probably leaves the DataRow in a proposed-version edit that nobody closes. Our later assignment lands in that open edit, and SaveChanges does not see it as a change, so the value is lost. The fix is for the setters to call EndEdit after a real write, which commits the pending edit. I prefer this over having the form end edits, because every caller of the wrapper benefits. Calling EndEdit on a row that is not in an edit should be harmless, and the unchanged-value path still writes nothing.

The test should reproduce the grid's behaviour. It needs to call BeginEdit on the DataRowView and then set Content through the view's property descriptor. Next it opens frmFixedMetaData on that row, types a new value, and accepts. After saving, it reads through a fresh WebContentSystem and checks that the new value arrived.